The resumable Qiniu upload entry point has to be reachable as ResumableUpLoadingTest, since that is the name the upload manager calls and callers must use it. Uploads must behave exactly as before: the same file is read, the same resume record is used, the public URL comes back on HTTP 200 and an empty string otherwise, and covers still work.

Right now the uploader exposes the method as ResumableUpload. It opens a read stream on sUpLoadFile and takes the file name from that path. It then builds the key and the upload token, and fills a PutExtra whose ResumeRecordFile is first set from ResumeHelper.GetDefaultRecordKey and then reassigned to sFileName + ".progress". I am renaming the method to ResumableUpLoadingTest and updating the call in the upload manager, where the result goes into sFileUrl before oOnUploadRes is raised. I also copy the incoming path into a local FilePath and use it for File.OpenRead and GetDefaultRecordKey. It holds the same value as sUpLoadFile, so the stream and the record key do not change, and sFileName still comes from sUpLoadFile.

I could keep the old name as a forwarding alias. I am doing a plain rename instead because I know the call site, but any other callers of ResumableUpload still need a look before this builds. A test should check that a successful upload returns the public URL and a failure returns an empty string. It should also check that on a cover upload the old file is deleted only after the new upload succeeds, and that the resume record name stays the same.